The theme area of the client cannot yet list theme images or fetch an image's file, even though the server exposes both as REST GET endpoints. Users who want theme images, with their names and last change dates, have no way to get them today. We need API calls for both, taking the usual connection object. Separately, many source files still carry using directives for namespaces the project no longer uses, which clutters the build and hides real dependencies. These stale imports should go, and the build must stay clean.

Right now ConnectionWeb is a single, large, non-partial class in TorroVan.LowLevel. Its CallList, CallSingle and CallNone methods each retry the call in some failure branches and otherwise throw a fully qualified TorroVan.TorroVanConnectionException. The theme API has no REST helpers for images. The new helpers will call connection.SendGet with a path template such as "/database/code({database})/theme/image" plus name/message arrays for path and query parameters. I still need to confirm how SendGet is declared and implemented for the web connector.

I want the REST plumbing in its own file rather than making this already long class longer, so I'll mark ConnectionWeb as partial. The other part can sit in TorroVan.LowLevel, and an alias such as API = TorroVan.Services.API can keep references to the generated service classes short without importing the whole namespace. The other option the code suggests is a second top-level class or a helper wrapping ConnectionWeb. That would mean reaching into private fields or repeating connection state, which a partial class avoids. Any partial declarations that name a base class must agree on it, so the new part should either repeat it exactly or leave it out.

While I'm in this file I'll shorten the nine throws to plain TorroVanConnectionException. Since the class lives in TorroVan.LowLevel, the simple name resolves through the enclosing TorroVan namespace to the same type. Exception types and messages stay unchanged; only the spelling changes. I should check that nothing named TorroVanConnectionException exists closer in scope, for example in TorroVan.LowLevel or under an alias the new partial file brings in, because that would silently change which type is thrown. The retry logic in those branches stays as it is.

Other files need the same tidy-up. Using directives for TorroVan.Exceptions, TorroVan.Lang, TorroVan.Locale, TorroVan.LowLevel.Tools, TorroVan.Common, TorroVan.Enumerations, TorroVan.SearchSupport, TorroVan.MessageBase, TorroVan.Protocoles, TorroVan.Utilities, TorroVan.Helpers and TorroVan.API come out wherever nothing in the file uses them. A compile is the real check here. Tests should cover three things. The image-list call should send a GET to the theme image path with the {database} placeholder filled in and deserialize into a list of MImage. The download call should substitute the image name into {image} and return BinaryData. And a connection failure in each of CallList, CallSingle and CallNone should still surface as TorroVanConnectionException.